The managed wrappers still bind their native calls to NxpRdLib.dll. The native reader library now ships under a different name, ObsariaRdLib.dll. As a result, the first call into the peer-to-peer target protocol layer (phpalI18092mT_*) fails with a DLL-not-found error at load time. So do the MIFARE Plus, ISO 14443-4, EPC/UID and logging layers. Every P/Invoke binding across the wrapper assembly should resolve against the renamed library. Entry points and signatures stay as they are, so existing callers keep working without modification.

In this file, the NFC peer-to-peer target wrapper in the BraviNor.NfcPeerToPeer namespace declares its native imports with DllImport pointing at "NxpRdLib.dll". Each import names an explicit EntryPoint: phpalI18092mT_ResetProtocol, Rtox, Activate, Transmit, Receive, SetConfig and GetConfig on the generic class, plus phpalI18092mT_Sw_Init on the software-protocol class. The runtime resolves that library name lazily on the first call. With only the renamed binary on disk, the first ResetProtocol or Init call throws, even though the export itself still exists.

The fix is to change the library name in every import to "ObsariaRdLib.dll" and leave everything else alone. I could introduce a shared constant for the library name, or use a runtime DllImportResolver to map the old name onto the new one. The existing code, though, repeats the literal string on each attribute, and the other wrappers do the same. A straight rename keeps the declarations greppable and consistent with the rest of the assembly. A resolver would also tie us to newer runtime APIs that may not be available on the target framework. The EntryPoint strings and the marshalling signatures stay untouched. The exported symbol names are unchanged, so ref IntPtr out-buffers, ushort lengths and the DataParams_t struct layout stay correct.

The edge case I care about is a partial rename. If any single declaration in any wrapper still says NxpRdLib.dll, that call path fails only when exercised, possibly long after startup. A process could also end up loading both DLLs if an old copy lingers, and then state would be split across two images. That matters because the logging layer's phLog_Init registers callbacks that other layers rely on. So I need to sweep the whole project for the old name. That includes DllImport and DllImportAttribute spellings, the MIFARE Plus SAM and software inits, the ISO 14443-4 DUT and Rd710 inits, the EPC/UID layer and phLog. It also includes the build or packaging steps that copy the native binary next to the output, which still need a look.

Nothing about calling code changes. ResetProtocol, Activate and the Init overloads keep their public signatures. The pinned m_pDataParamsInt handle is still passed the same way through the m_pDataParams property.

For testing, the most useful check is a reflection-based one. It enumerates every extern method in the assembly carrying a DllImport attribute and asserts that the library name is ObsariaRdLib.dll. That catches any straggler without needing hardware. A smoke test that only calls phpalI18092mT_Sw_Init through the Init wrapper and expects a success status would confirm that the renamed library actually loads and exports the symbol. Similar one-call checks for phLog_Init and a MIFARE Plus init would cover the other modules.